The backup and restore actions in the timesheet tracker are fragile. When zipping the data folder fails during a manual backup, the exception escapes. The new backup folder stays behind half-made, the database connection stays closed, and the loading indicator keeps spinning. Restore has the same problem, and a failure after the live data folder is deleted can leave the user with no data at all. Delete and restore also run when no backup is selected. I want every failure to leave the data as it was. The app should reconnect and show the error message to the user.

Right now the backup handler closes the connection through App.ConnectDB, creates a folder named for the backup, and calls ZipFile.CreateFromDirectory on App.DatasDirectory. Nothing guards that call. If it throws (a locked file, disk full, a path problem), the async void handler goes down. It skips the rest: reading the DirectoryInfo, recording the entry, reopening the connection and hiding imgLoading. The app is left disconnected, with an empty or partial backup directory that later code may list as a real backup.

Restore is worse. ConfirmRestoreDelegate first zips the current data to AutoBackupPath. It then deletes App.DatasDirectory and extracts the selected backup's zip from CurrentDatabase.Path. If the extraction fails, say because the chosen zip is missing or corrupt, the live data is already gone and nothing puts it back. Both ConfirmDeleteDelegate and ConfirmRestoreDelegate also only check _isYes. If CurrentDatabase is null they dereference it, so I'll add a `CurrentDatabase != null` guard to both conditions.

For backup I'll wrap only the zip call. On failure the fix is to delete `dir` recursively, since that folder was made just for this backup and holds nothing else. After that I reopen the connection, collapse imgLoading, pass ex.Message to ShowNotifications and return. I'm not wrapping the whole method because the existing comment says a broken archive is already handled after the zip step. I only want to cover the exception path.

For restore, the order of steps matters. A failure while making the safety zip means App.DatasDirectory has not been touched yet, so there is nothing to roll back. A failure after the delete has started means the data must come back from AutoBackupPath, the same way Undo uses it. I'll keep an is_replacing flag that I set just before the delete. In the catch block, if the flag is set, I remove whatever partial folder exists and extract AutoBackupPath back into place. After that, both paths reopen the connection, hide the loader, notify and return. I considered extracting to a temporary folder and swapping it in, which would avoid the delete-then-restore window. That would change the file layout more than needed and still needs a rollback step, so reusing the existing auto-backup zip is the smaller change.

There are edge cases. If the rollback extraction itself throws, the catch block throws again. I accept that as the rare double failure, but it still needs thought. If the safety zip fails partway, CreateFromDirectory may leave a partial file at AutoBackupPath, and the backup_path folder may remain. I should check how the code that creates backup_path, and Undo, treat a leftover folder. Also, AutoBackupPath is a property that Undo reads. After a failed restore it may point to a zip that Undo could still act on. It needs a look to confirm that Undo is only offered after a successful restore.

Tests should cover four cases. First, a backup whose zip step throws leaves no new folder, reopens the connection and shows the message. Second, a restore whose source zip is missing leaves App.DatasDirectory with the same contents as before and the connection open. Third, a restore that fails while making the safety zip does not touch the data folder. Fourth, delete and restore with CurrentDatabase set to null do nothing and do not throw.